In the user, codes and groups admin panels, an admin row that gets demoted and then promoted again sends its role change to the store more than once per dropdown pick. One change of the role dropdown should produce exactly one save, however many times the row was promoted.

Right now, each time a row is promoted, UserViewController, CodesViewController and GroupsViewController show the changeRole dropdown and add a fresh onValueChanged listener that calls ChangeAdminRole. None of them ever removes the old listeners. A row promoted twice therefore has two listeners, and a single role change runs ChangeAdminRole twice, which sends two requests. The simplest fix is to call RemoveAllListeners on changeRole.onValueChanged right before adding the new listener in all three controllers. I can't just guard against adding a second listener, because each new lambda captures the current clonedInfo and obj, so the latest binding should be the one that wins. Nothing else subscribes to that dropdown on these rows, as far as I know, but I should still check. The outdated comments in all three places need rewriting too.

The test, run once per panel, promotes carl's row twice and allows the store exactly one more request with Offline(1). It then sets changeRole to 1 and checks two things: r3's role becomes "expert", and "Admin change Failed!" never appears. With the old behavior, the second call would hit the offline limit and fail.